Several names in the mixer driver code are misspelled or say nothing about what they hold. Examples are a `Filname` property, an `_AssigmentPoti` parameter, `retFlag` and `arrayTemp` variables that hold program names, and `FindPotibyName`, which actually looks up an exe entry. These should read correctly so the code is easier to follow, and behaviour must not change.

In the form's drag-and-drop code, the list of selected program names is called `retFlag`. That name suggests a boolean result, yet it is a List<string> passed to DoDragDrop. On the drop side, the same list is copied into `arrayTemp`. I'll call both `names`, which matches the comment saying the drag carries program names as List<string>. The drop handler's separate `flag`, which ORs the results of ChangeAssignmentPotiByExeName, stays as it is. In the settings class, `retFlag` holds the deserialized ClassSetting, so `loaded` fits better. `FindPotibyName` returns an ExePropertys, so `FindExeByName` describes it. I'll also fix the typos in `Filname` and in the constructor's `_AssigmentPoti`.

The drag payload's type, List<string>, stays the same. Drop targets still find the data by that type, so only local names change there. Renaming the public `Filname` getter breaks its callers, including the tests, so every use has to move to `Filename`. I still need to check the rest of the project for callers of `FindPotibyName`. It's a getter only, so XmlSerializer skips it and the settings file format does not change. The existing tests should keep passing unchanged apart from the renamed property. That includes the drag-drop test, which asserts the assignments and that no file is written on a no-op drop.